Two paths through the DALI functional layer have no tests. First, the "STUB" bus answers queries by asking the user: a typed number should come back as the answer, and a cancelled input box should come back as -5. Second, a "DALI_MACRO::" device name wrapped around a real adapter should both pass frames to the gear and record them as replayable code. Both behaviours should be pinned so regressions show up.

The existing tests in this class cover queries that return a level or -1 for an absent device. They do not cover the interactive stub bus or the macro wrapper. For the stub, DaliFactory.Instance.GetIDali("STUB") probably pops an input box on each read. Desktop.Run should let me script the boxes' responses, so I can run three Query calls on a QUERY_ACTUAL_LEVEL addressed to SHORT_3 inside it. How Desktop.Run maps its two arrays onto successive boxes still needs a check. The intent is that the first box answers "254", the second answers "-1", and the third is cancelled, giving 254, -1 and -5. That keeps apart a real answer, a typed "no answer" value, and a cancelled dialog.

For the macro, I open "DALI_MACRO::DALI_BM::COM52" inside a DaliAdapterBus set up for that port. I raise DataReceived once so the adapter is treated as connected. Then I cast DaliFunctional.Dali to IMacroRecorder and record a RECALL_MIN_LEVEL command followed by an actual-level query. The query should come back from the underlying adapter as 1, which shows frames really reach the gear through the wrapper and are not only logged.

On the recorder I assert two things. The Code contains the exact Command line, using the dalifunc variable and the SetAddress form, and it mentions new Dali_QUERY_ACTUAL_LEVEL(). I stop the bus through IBus before asserting so the adapter thread does not outlive the using block. No production code has to change for either test.